When the Importe of an entity changes, the delivered-amount label (LabelImporteEntregado) keeps showing the old formatted value. It only refreshes when SobrePago changes. Bound views need that label to update whenever the amount changes, so users never see a stale figure.

Right now the Importe setter compares against the backing field and, when the value differs, raises change notices for Importe and LabelImporteSinIniciales. LabelImporteEntregado is also built from Importe, formatted with the currency initials from the mask, but by its own doc comment only SobrePago raises its notice. So a binding to LabelImporteEntregado goes stale whenever Importe alone changes. I could move LabelImporteEntregado to a computed-property dependency mechanism, but the class already raises dependent notices by hand, the way it does for LabelImporteSinIniciales. So I'll keep that pattern and add one more SendPropertyChanged call in the Importe setter.

The equality guard stays as it is, so setting the same value still raises nothing. I'll update the getter's summary so it says the notice comes from both Importe and SobrePago. A test should set Importe to a new value and assert that a PropertyChanged for LabelImporteEntregado fires. It should also check that setting an equal value fires none.